When a status update carries a seconds timestamp ("tvSec" or "tv_sec") but lacks the matching microseconds field, processing fails and the rest of the status keys are never applied. A missing microseconds value should count as zero, so the timestamp and all remaining fields are still processed.

Right now the switch lower-cases each key. When it matches "tvsec" or "tv_sec", it reads the sibling "tvUsec" or "tv_usec" from the status object by exact name and casts it straight to uint. If that sibling is absent, the cast throws. The existing comment says the catch below then ends the whole loop, so every key after the timestamp is dropped. One missing optional field should not silently discard unrelated properties. I'll cast to a nullable uint and fall back to 0 with ??, so SetTimeProperties still gets the seconds. I am not wrapping each key in its own try/catch, because that would hide real type errors on other keys. I'll also update the comment to match the new behaviour.

The same pattern probably exists in the HVM meter base class and in another view model that uses unchecked((uint)usecs). Those need the same treatment so all three behave alike. The other one should also look up the sibling without regard to case. A test should send a status with "tvSec" but no "tvUsec", followed by another key. It should check that the time is set with 0 microseconds and that the later key is still applied. A second test should repeat this for the "tv_sec" spelling.